The generated-message surface tests check that a clone serializes and compares equal to its source. They never check that the clone is independent, so a clone sharing nested messages, lists or maps with its source would pass. They also never check that each generated "…FieldNumber" constant agrees with the schema. I want the tests to catch clones that alias their source, and constants that name a field the descriptor lacks or carry the wrong number.

Today the round-trip theory builds a filled message, clones it, and asserts that the JSON and the equality match. A shallow clone that reuses the source's sub-messages or collections satisfies both checks. So I'll mutate the clone and then require that the source's JSON is still the original string. The mutation has to reach every kind of field, because aliasing most likely hides in the containers. I'll write a recursive helper driven by the descriptor. It clears maps through IDictionary and repeated fields through IList. It recurses into nested messages in place instead of replacing them, since replacing a reference would never touch a shared object. Scalars get Accessor.Clear. The companion per-field clear test gets a similar guard: clear one field on a clone and require that it is still set on the source.

For field numbers, the per-field test walks the descriptor and checks each field's tag on the wire. I'll add two checks. First, every public literal on the CLR type whose name ends in "FieldNumber" must resolve through FindFieldByNumber, which catches stray constants. Second, for each descriptor field, the constant named PropertyName + "FieldNumber" must equal f.FieldNumber. A missing constant yields null and fails the equality. Oneof or other naming quirks could break that lookup, so I'll watch for failures there.